When a TankMoving message crosses the network, the receiver never learns which tank is moving. Only a slot number is sent, and the Tank field stays 0 after parsing. The message should carry the tank so the receiver can apply the destination to the correct one.

Right now TankMoving writes a short Slot and the three Destination components. The reading constructor reads a short back into Slot, and its own comment says Tank is not part of the wire format and stays 0. So anything downstream that looks at Tank sees 0 for every move, while Slot is a second identifier that nothing on the other end seems to need. Keeping both fields would make this worse. I'd rather make Tank the single identifier on the wire: write it with message.Write(Tank) and read it with ReadInt32, then drop Slot entirely so there's no dead field for callers to set by mistake. Any code that still assigns Slot probably needs a look and has to switch to Tank.

The write order and read order have to stay in step: tank first, then X, Y, Z. The comments get updated to match. A reflection-based round-trip test that fills every public field except Type, sends each message type over a real connection and compares fields would pin this down. Tank would no longer come back as 0.